Several names in the device settings page say something other than what the code does. The method that builds the interval text for the status display is named as if it sets the measuring interval. Inside it, the variable called seconds holds whole minutes and the one called minutes holds leftover seconds, and a comment has to explain the swap. A flag in the humidity probe check names probe types it never tests, and the interval helpers call their hours value "rate". The names should match their meaning so the code can be changed safely. The displayed text and the behaviour must stay exactly as they are.

The private method SetMeasuringInterval does not touch the device or the settings. It takes settingsData.MeasuringInterval and builds a string for _viewModelDeviceSettings.Status.Interval. Inside, `minutes` first holds interval % 3600. Then `seconds` becomes that value / 60, which is whole minutes, and `minutes` becomes the value % 60, which is leftover seconds. The append lines then put `seconds` next to the "Minutes" label and `minutes` next to "Seconds". So the output is correct, but only because the names are swapped on both sides. The comment even admits this. Anyone who "fixes" only one side would break the display.

I will rename the method to SetStatusInterval, because all it does is fill in the status text. I will also rework the split so each variable holds what its name says. Only `seconds` takes interval % 3600. Then minutes = seconds / 60 and seconds = seconds % 60. With that, "Minutes" pairs with minutes and "Seconds" with seconds, and the comment about the swap can go. The minutes clause must stay before the seconds clause so the string order is unchanged. I could keep the old code and a better comment, but a comment that warns about misleading names is weaker than names that are simply right.

The rename affects the caller that sets SelectedMinutes and SelectedSeconds from the interval and then refreshes the status. The method is private, so its callers should be in this class. I still need to search the project for any other reference, for example in another part of a partial class.

In the mixed humidity probe check, `notHmdOrEmMp` only tests whether the lower-cased probe type display string contains "hum 176". The name suggests other probe kinds that are never checked. I will rename it to `notHum176Probe` and keep all three terms of the condition, and their negations, exactly as they are. Only the identifier changes, so the mixedHumProbes result stays the same.

In the two interval helpers, the value read from SelectedHour (through IntervalAllowedHours) or from SelectedMeasIntervalHours is called `rate`, even though it is multiplied by 60 * 60. Calling it `hours` makes the sum hours * 3600 + min * 60 + sec read as the comment describes. The arithmetic, the handling of a negative selection as 0, and the returned value do not change.

Edge cases for the status text should behave as before. An interval of 0 gives an empty string. An exact number of hours gives only the hours part. When hours are zero, the string starts with the separator space, as it does today. A test should pin the exact strings for a few intervals: 3725 giving "1 Hours 2 Minutes 5 Seconds", a pure-minutes value, a pure-seconds value, and 0. It should also check that the probe check and both interval helpers return the same results for the same selections. That is the only real risk of a change that is meant to do nothing but rename.